The firmware updater misbehaves when things go wrong. If the firmware download fails, the update carries on anyway and tries to flash a file that was never fetched. If the avrdude executable is missing, starting the flash throws, the status never turns to an error and the Revert and Change buttons never return, so the user is stuck. A failed download or a missing tool should end the attempt, show "Could not complete update.", and bring the buttons back so the user can try again.

Right now the download runs inside a Task.Run that catches any exception, writes "Firmware download failed" to the output, and then just returns. The caller has no idea it failed, so it clears downloadingFirmware, resets the board and goes on to call avrdude against a missing firmware path. Further down, after writing "Starting AVRDude:" to the terminal log, avrdude.Start() is called without a guard. If the executable is gone, the exception climbs out of the flashing routine, and probably out of the async click handlers too. Nothing gets the chance to set the error state or show the buttons again, and the restore button's handler awaits RestoreAsync with no catch at all.

My plan is to have the download lambda return a bool. When it returns false, I call SetAvrDudeError and leave before the board reset, so the normal error path sets the status and restores the controls. For avrdude I wrap Start in a try/catch, log ex.Message to the terminal and return false, the same value the routine uses for a failed flash, so callers stay on their existing error path. Pre-checking File.Exists doesn't appeal to me, because Start can also fail for reasons like bad permissions. I also wrap the restore click's await and log the message, because an exception escaping an async void handler would otherwise be lost or crash the app.

The tests should pin this down. F7 removes the server firmware after the update check, clicks Update, and expects the error status, no "-Uflash:w:" line in the terminal log, and Change visible again. F8 hides avrdude, then clicks Revert and then Change. For each, it waits for another "Starting AVRDude:" line, the error status, and both buttons. At the end the board should still hold the old firmware.